In a new game today, three in-game features do nothing visible. A message the game sends, such as a chirp effect, reaches a mod's chirper extension but never appears in the chirper panel. A hint the game activates never appears in the tutorial panel, and closing that panel does not dismiss the hint. The radio panel has no station playing and names no track.

A player should see chirps open the chirper, see hints at their UI tag with their text, and hear the first station's tracks, with the panel naming the current one. Tests should cover each of these through a real new-game flow.

The current chirper test builds its own ChirperBehaviourContainer by hand and queues CustomCitizenMessages straight into MessageManager. That exercises the mod extension, but only in isolation. Nothing in a new game creates the container. ChirpPanel never hears about new messages. So a chirp effect fired during play reaches no panel, and the test cannot notice. The guide side has the same gap: GuideManager tracks m_activeGuide but never pushes it to TutorialPanel, and TutorialPanel.OnClose hides itself while leaving the guide active. The radio has channel data in AudioManager but no source that plays anything, and nothing selects a station when a level starts.

Faking more of each path in the tests would prove nothing. I want the game scene to own these pieces. When the host sets up Game mode, it should create the chirper container and a GuideController whose fields are each a GuideInfo named and tagged after the field. ChirpPanel should subscribe to m_newMessages in Awake, unsubscribe in OnDestroy, and open on each message. GuideManager should use LateUpdate to show or hide the tutorial panel whenever the active guide changes. Closing the panel should queue a Deactivate on the simulation thread rather than touch guide state from the UI thread. AudioManager gets its own radio AudioSource. On UpdateData it clears the radio and activates the first loaded station. Then, whenever the channel changes or the clip ends, it takes that station's next content in load order, wrapping around, and raises m_radioContentChanged so the panel updates its label. For that, RadioContentInfo needs to list its stations and carry a clip.

There are edge cases to keep straight. Two chirps with the same text must reach the extension only once, because MessageManager drops repeats. The panel should show exactly one message, and the extension records it as "new 0 Nice park!". Deleting it must report "updated", and leaving to the main menu must report "released". For hints, GuideManager spaces activations apart, so after a close the same hint must not return at once but should come back later. Disabling the economy's guide must also hide the panel. With hints turned off, none may show. For radio, a station with no matching content should simply play nothing, and the content item must be released before it is replaced.

The tests should drive a real level through GameLevel.NewGame and GameLevel.Load and wrap each run in an ErrorLog, a disposable that collects errors and exceptions logged from any thread. Each test should assert that log stays empty, since failures on the simulation thread would otherwise go unseen. The chirper test fires a ChirpEffect twice, then checks the panel's m_messages, that the panel is visible, and the extension's call sequence.

The guide test nulls every GuideController field except m_economyNotUsed, so no other hint of the scene comes first. It adds a button tagged "EconomyNotUsed", runs with hints off, and then asserts the panel's label text and its position at the button after hints come on. It then closes the panel, checks the hint does not return straight away but does return later, and checks it hides again when EconomyManager's guide is disabled.

The radio test registers two stations and two tracks as prefabs and builds the radio panel in m_simulationDataReady, so it arrives with the level's scenes. It sets the streaming-warning setting so no warning gets in the way. It then checks the panel names track A, switches stations through the dropdown list, and checks the panel names track B. Clean-up restores settings, returns to the main menu, and destroys the test prefabs.